The DALRIVEX user-management form has two gaps. In its user grid, the permission flags (enabled, admin and the others) should appear as tick boxes, and they should change after a save. Today the tests never check what the grid shows for these flags. Second, our only check that the app records its own folder in VelroZo's myinfo.ini sets the VelroZo folder from inside the test. So nothing proves that a deployed copy reads that folder from its own config file. Both must hold for VelroZo to find the users database.

The test class now sets DALRIVEX.My.MySettings.Default.VelroZo_dir to the test's velroZo folder in its constructor, before it builds and shows Mtavari. The myinfo.ini test then only reads the ini and expects the program folder. So it confirms that the form writes whatever folder the in-memory setting holds. It never confirms that a real installation picks the folder up from DALRIVEX.exe.config. A setting can be broken on disk, misnamed or never read, and that test would still pass.

To cover the real path, the test should run the program the way a user does. It copies the built DLLs and DALRIVEX.exe into a temporary folder. It writes a DALRIVEX.exe.config there that is the built one with "C:\inetpub\wwwroot\VelroZo" replaced by the test's velroZo folder. Then it starts the exe under mono with that folder as the working directory. The child process writes asynchronously, so the test polls the ini's users key under the path section every 200 ms. It gives up after 60 seconds, kills the process, and asserts the value is the copy folder plus a trailing backslash. The Using block disposes the process handle whether or not the key appeared. I also drop the override from the constructor. Otherwise the in-process form would point at velroZo too, and its own write could satisfy the assertion regardless of the config file. Without the override, the constructor's form probably falls back to the built config's default folder, which the test never reads. I still need to check what that fallback write does on the test machine. I rename the test to say what it now proves: start-up records the program folder in myinfo.ini of the VelroZo folder that the config names.

For the grid, the concern is how Mtavari fills dt_1 from "SELECT * FROM users". The flag columns come from the dbf as numbers, so the DataGridView probably shows them as plain values, not check boxes. The fix belongs in Mtavari: before the first Fill, when dt_1 has no columns yet, declare enb1, admin_ufl, red_ufl, wak_ufl and stum_ufl as Boolean. The guard on Columns.Count matters, because a refill must not try to add the columns a second time. The underlying dbf stays numeric. The existing assertions that read the table directly still expect row("enb1") to be 1 or 0, and they should keep passing.

The edit test should check the display side too. After adding two users, the second row's enb1 cell should have a FormattedValue of True and its admin_ufl cell False. After unticking enb1 and saving, the same enb1 cell should read False. That shows the grid both converts the values and reloads after a save, not just that the dbf changed.

Mtavari's Simple3Des key string changes to "ENCRYPTION_KEY_PLACEHOLDER". The tests that decrypt the pass column construct Simple3Des themselves, so they must use the same string or they will stop matching what the form stores. Beyond that, the value matters only in that the tests, the form and VelroZo's Check must agree.

A VelroZo-side test that saves a user through the form and then calls Check will confirm the two pieces still meet. The main thing the DALRIVEX tests must pin down is the trailing backslash on the recorded folder. A dependency that is easy to overlook is that mono must be on the path for the start-up test to run at all.